The pro-controls slider can lose track of what it is adjusting. Tapping an indicator that has no pro setting behind it still wipes out the slider's current target, so moving the slider afterwards fails. Also, after a slider move, the index update can land on a different indicator than the one that was tapped. The slider should keep driving, and updating, the indicator the user last opened.

Right now OnIndicatorTapped passes the field m_sliderSetting straight to TryGetValue as its out argument. When the tapped button is not a key in m_settings, TryGetValue still writes the default (null) into that field before we return early. The slider stays up with its old labels, but the next OnSliderIndexChanged dereferences a null setting. On top of that, OnSliderIndexChanged finds the indicator to update by searching m_settings with First for an entry whose value equals m_sliderSetting. If two indicators ever share one Setting instance, First returns whichever comes first in the dictionary, and that may not be the button that was tapped.

I'll make the tapped IndicatorButton the remembered state, in a field called m_sliderIndicator, instead of the Setting. The lookup uses a local out variable, so a failed tap leaves the field alone. The field is assigned only when the lookup succeeds. The slider handler then gets the setting by key and calls SetIndex directly on that button, which also drops the linear search. Tests should cover three things: a tap on an unmapped indicator followed by a slider move still targets the previous setting; the tapped indicator is the one whose index changes; and the enqueued task uses the matching value.